The OPC tag licence validator should count enabled tags across the whole configuration from its root. Its scope lookup passes a value that probably no longer fits how scopes are now named. It should match the client-tag validator, so both enforce the licence limit over the same set of tags.

This validator collects every OpcDataEntity under a scope and counts those whose ActivationState has the Active bit set. Its comment says the count covers the whole configuration, so 60 tags in one block and 50 in another fail a 100-tag licence on both blocks. It gets that scope by calling GetScope with ConfigurationScope.Root. The client-tag validator calls GetScope with a name string, nameof(LantariaDriverConfiguration), and that is moving to root as well. So GetScope probably expects a string scope name now, and the enum-style argument here no longer fits. I'll pass nameof(IConfigurationNode.Root). It keeps the name in step with the interface member if that member is renamed, which a bare "Root" literal would not.

The counting and the Active mask test stay as they are. Only the scope lookup changes. I still need to check how GetScope resolves "Root" when it is called from a deeply nested node, and whether anything else still uses ConfigurationScope. A test should pin down the cross-block case from the comment: two tag blocks whose combined enabled count exceeds the licence should both be reported invalid, even though each block alone is under the limit. Disabled tags should not count.